When the worksheet grid's background fetch fails, nobody finds out. The exception is written to the console, the completion handler then throws on a null result, and the grid just keeps its old rows. The user should see the error message instead. Separately, double columns in the CSV reply are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. They should parse the same way on every machine.

Right now the DoWork handler catches every exception, logs it through WELSAVOExceptions.LogToConsole, and returns normally. The RunWorkerCompleted handler therefore gets e.Error set to null and e.Result set to null. Its first step is to cast e.Result to String, and the Length check on that string throws. That second exception is caught and logged as well. The grid keeps its stale rows and only Busy gets cleared. The real failure never reaches the user.

I'll rethrow after logging in DoWork, so the BackgroundWorker hands the exception over through e.Error. At the top of the completed handler, before the cast, I'll check e.Error, show its Message in a MessageBox, and return. The finally block still clears Busy. I don't want to drop the log line, because the console trace is still useful. I also don't want to null-check e.Result, because that would treat a failure like an empty reply and wipe the grid with no explanation. One path is unchanged: when DoWork hits the default case, e.Result is still null and the catch logs it. I'll update the comments so they describe only that path and point at the cancel check alone.

For the double columns I'll pass CultureInfo.InvariantCulture to Double.Parse. This assumes the producer writes doubles with a dot, which I should confirm. I'll leave Int32.Parse as it is and keep its comment scoped to it. The file probably needs a using directive for System.Globalization, so I'll check that. Tests should cover two things. A failing fetch should show the message and leave the rows alone. And a value like "1.5" should parse to 1.5 when the current culture is de-DE.